On the home page, asking for a category and a search word together (`cat` and `q`, in both the normal and the List view) should return only published articles in that category that match the word. Drafts and unrelated articles must stay out. Pager links on search results should also keep the search term, so that page 2 of a search is still that search.

I think the home page query builder treats the category filter and the search filter as separate cases. When both `cat` and `q` are given, one of them probably wins, or the branch that runs loses the condition that hides unpublished posts, and the List mode likely goes through its own path with the same gap. The pager probably builds its links from the page number and whatever filter it knows about, so `q` is dropped after the first page. I want category, search term and the published-only condition combined into a single set of conditions shared by both view modes, rather than more special branches. The pager should carry the current search term, URL-encoded, into every link.

For the tests, the existing zebra scenario gets extended. The owner saves a draft titled "Draft zebra" in the same category, using log mode "0", which is probably the draft mode. A fresh anonymous browser then loads both the default and List URLs with `cat` and `q=zebra`. Each must show "Old featured zebra" and show neither the draft nor "Plain article". In the paging test, searching "Paging article" must yield a page-2 link ending in `&q=Paging+article`.